In getSalerecordInfo, the local variable that holds the result has exactly the same name as its type, SalerecordEntity. Every line that sets a property therefore reads like an assignment to a static member of the class. That makes the method harder to read and review. It also makes it easy to confuse instance and type references if the method grows. I want the local given an ordinary camel-case name that is distinct from the type. The method must behave exactly as it does now: same fields read from the first row, same reset of vwhere, same returned object.

Right now getSalerecordInfo creates a new SalerecordEntity and stores it in a local that is also called SalerecordEntity. It sets Function to the record-info server method and calls SearchList to get a DataTable. If that table is non-null and has at least one row, it copies the first row's columns one by one into the entity: seeid, mainkey, custname, levelname, productname, receivable, collections, arrears, remark, saledate, backdate and regdate, each via ToString. It then clears vwhere and returns the entity. C# accepts a local named the same as its type, but a reader cannot tell at a glance whether SalerecordEntity.Seeid is an instance property or a static one. That ambiguity is the whole problem here.

My fix is a pure rename. I call the local salerecord, which fits the domain and follows lower camel case for locals. I update the declaration, all twelve property assignments inside the row check, and the return statement. I considered using var or building the object with an object initializer, but either would change the structure of the method. Neither is needed to remove the name clash, so the fix stays minimal and easy to review. The empty-table path still returns a default, freshly constructed entity, and vwhere is still reset on both paths.

Because the identifier is local to the method, nothing outside it refers to it, and no other file needs to change. The only risk is missing an occurrence. A missed reference left in the method would silently resolve to the type name instead of the instance and would then likely fail to compile, because the properties are instance members. A clean build is therefore a good check. Other methods in this class probably use the same pattern, and they might be worth a look later, but they are outside this task.

A test only needs to confirm that the behaviour is unchanged. When SearchList returns a row, each property equals the ToString of the matching column. When the table is null or empty, the method returns a non-null entity with default values. In both cases vwhere is an empty string after the call.